The card-terminal code no longer agrees with itself. The TEF adapter names the results of `Conectar` and `Estornar` differently from what the `IMaquininha` contract declares. `Resultado` now takes one more constructor argument, and the agent's refund path reads a tuple field that the contract does not have. The project needs to build again, with every terminal and the agent using the same result names.

`IMaquininha` declares `Conectar` as returning `(bool ok, string msg)` and `Estornar` as returning `(bool ok, string? erro)`. `AdaptadorTef` implements them as `(Ok, Estado)` and `(Ok, Erro)`. C# rejects differing tuple element names when a class implicitly implements an interface method, so the adapter does not build as written. The agent calls `Estornar` through `_m` and reads `r.motivo`, which the contract does not have. It also reuses the name `r` for what is really the refund result. I'm renaming the adapter's tuple elements to match the interface exactly rather than changing the interface, because the interface is the shared contract for every terminal. In the agent I'll call the refund result `est` and pass `est.erro` to the central.

The `Resultado` constructor now has a sixth parameter. For a TEF approval I pass `null`, which probably means the approval has nothing extra to supply there; I should confirm what the field is. `Recusado` now names its flag `incerto` rather than `reenviavel`, so the agent's named argument and comment need updating. Other `IMaquininha` implementations and call sites that use these names still need a look. A test should check that a failed refund sends the adapter's error text to the central and into `Ultima`. It should also check that a TEF approval still carries the `TEF-` code.